When LoadFake is called within the ad cooldown and no ad is forced, the overlay closes but the callback the caller passed is never run. Callers waiting on that callback to continue their flow get stuck. A fake load should always end by calling the caller's callback exactly once, whether or not an ad is shown.

Right now LoadFake wires the caller's callback onto the ad's close and fail events, so it only fires when an ad actually runs. In ShowAdInvoked the ad is shown only when an ad exists and either forceAd is set or the cooldown since lastAd has passed. In every other case the code schedules SafetyClose after 0.1 seconds. That closes the overlay, but nothing ever touches the caller's callback. The callback is simply lost.

I'll have LoadFake store the callback in a field. In the no-ad branch I'll call it, if it is set, and then call OnFakeLoadClose directly, so the fake load finishes the same way it would after an ad closes. That replaces the delayed SafetyClose. I'm reusing OnFakeLoadClose because the ad path probably goes through it too, which keeps both endings consistent. I still need to check that OnFakeLoadClose does everything SafetyClose did for the overlays. A test should run LoadFake inside the cooldown and check two things once the engine has run for a while: the callback fired exactly once, and the overlay is inactive.